The batch render test sets RenderPress.BatchPoll, a static, down to 200 milliseconds and never puts it back. Every test that runs after it in the same process inherits the shortened poll interval, so their results depend on test order. The test should get its fast polling only while its own run is in flight, and leave the global setting as it found it.

Right now SeveralViewsGoAsOneBatch assigns RenderPress.BatchPoll = 200 ms as its second statement, right after signing in, and then runs BriefWork.RunAsync over three PressSource views. Because BatchPoll is static, that value outlives the test. If RunAsync throws, or the test simply ends, whatever comes next polls at 200 ms. That can hide timing bugs or make other tests flaky depending on the order they run in.

I'll save the current value into a local, set 200 ms just before the run, and restore the saved value in a finally block wrapped around only the RunAsync call. That way the override covers exactly the batch press and survives a failure. The result variable has to be declared as PressResult outside the try so the assertions can still read it afterwards. I'm leaving the price lookup and source setup outside the window, since they don't depend on polling. The assertions stay as they are: a single started "batch" job and three distinct output files. Other tests that touch BatchPoll, if there are any, probably deserve the same treatment and still need a look.